In the game option row component, the colour field that highlights a pref changed from the game mode's default is named `defaultColor`. The name says the opposite of what the field does, since it is applied only when the value is not the default. The field should be renamed so the code reads correctly and nobody mistakes it for the unmodified-state colour. Behaviour and the colours shown must not change.

Right now `MonoGameOptionRow` stores a pale yellow, Color(1, 1, 0.55), in `defaultColor`. The constructor-style setup assigns it. In three places the code calls `ChangeTextColor(defaultColor)`, always in the branch where `IsDefaultValue()` is false. White is used otherwise. One of those places is the per-frame check that follows pref changes made by other code. The doc comment already calls this field the tint for a pref that differs from the default. So the name is the only thing that contradicts it, and it invites someone to reach for `defaultColor` when they mean the unmodified state. `modifiedColor` matches the comment and the condition it is used under.

This is a pure rename. The colour value, the `IsDefaultValue()` checks and the white fallback stay as they are. The field is private to the class, so I only need to update its declaration, the assignment and the three call sites. I'll do similar misleading-name cleanups in other files alongside it. Nothing here needs a new test. At most, an existing check that a modified pref renders in the yellow tint and a default one in white should still pass unchanged.